When building the grid data for the report preview fails, the error message box is shown from a background thread, and the preview then carries on as if data had been loaded. It should show the error properly on the form and stop without opening the report designer.

The grid data is built inside a lambda that calls GetGridDtos, and the result lands in gridDtos. The lambda probably runs off the UI thread, since its result is awaited. When GetGridDtos hits an exception, the catch calls XtraMessageBox.Show directly. That shows a WinForms dialog from a worker thread, which can misbehave or have no proper owner. After the catch, execution carries on: the calling code reads the default report name through m_MyPcDefaultDA, sets StiDesigner.DontAskSaveReport, and goes on to build the report with whatever came back.

I'll marshal the message box through this.Invoke with a MethodInvoker so it runs on the UI thread. Then I'll return null from the catch, and in the caller return early when gridDtos is null. That way a failure ends the preview cleanly. A sentinel null is simpler here than rethrowing and catching again around the call.

I still need to check that GetGridDtos never returns null on its normal paths, because that would now silently skip the preview. A test should force an exception in the data step and check two things: the error dialog appears on the UI thread, and no report is built.